The raven book and orders menu tests need tidying. The tab test opens the book in one typed step and clicks the first tab in a separate step, and it should do both as one sequence. The B-key toggle test still carries leftover debugging: it hooks the book's open, close and toggle methods and writes frame and state notes to a file under /tmp on every run. The orders menu test checks for a "[window]" marker, but the orders ring should be recognised by the labels it shows. The tests should be clean and self-contained, and they should check what the player actually sees.

Right now RavenBook_OpensWithItsTabs_AndTurnsItsPages calls _g.Type("raven book") and throws the output away. It checks that the book is open and lists its tab texts, and only then calls _g.Type("/click Ворони") to capture the first page's output. I want the open and the first click to run as one typed sequence and return one output, so the "Рівень 1/7" check reads the result of that whole sequence. That depends on Type accepting several commands in one call. The harness needs a look to confirm it does, or it has to be extended. The checks on the title and the six tab names stay as they are, because they read live TMP_Text objects rather than the returned output.

KeyB_TogglesTheBook contains a static Dbg prefix and a loop that creates Harmony instances named "dbg" plus Open, Close and Toggle and patches the non-public static methods on RavenBook. Nothing ever unpatches them, so the hooks probably stay in place for every test that runs afterwards. Each call also appends a line built from System.Environment.StackTrace to /tmp/rbook_state.txt, alongside the START and END lines. That was scaffolding for chasing the toggle, and none of it is part of what the test asserts. I'm deleting all of it and keeping the plain sequence: press B, assert the book is open, press B again, assert it is closed.

In the orders test, the J press asserts "[window]" in the output, and the Q press asserts "[window] Накази". The orders menu is a ring, so I'd rather tie the asserts to its visible text than to how the harness labels containers. For J, I check for "НАЗАД", the ring's centre that calls the ravens back. For Q, I check for "Накази" on its own, which is the gifts circle's centre that opens the orders. The IsOpen checks around each key press stay unchanged, so the toggle behaviour is still pinned down.

The tests should pin down the following: the book opens with all its tabs and the first tab's page text appears; B opens and closes the book with no instrumentation affecting it; J and Q each open the orders menu and show the expected centre label; and pressing the same key again closes it. RavenBook.Close() at the end of the tab test still leaves the state clean for the next test.